When receiving from an email inbox, if loading the known message ids fails, an email client has already been opened and is left behind undisposed. Repeated failures would pile up stray clients. A failed look-up should leave no client open.

Today ReceiveAsync deserializes the EmailIncomingSettings and immediately calls clientFactory.Create(settings). Only then does it run the look-ups: the outgoing provider ids for this inbox across all versions, and the inbound ids for inbox.Id.Value. The try block begins only after those look-ups. Its end probably disposes or closes the client. So if a look-up throws, the client already exists outside the try and nothing cleans it up.

The simplest fix is to create the client right after the look-ups and just before the try. I prefer this to widening the try to cover the look-ups, because the client is not needed until then. I will add a short comment saying why it is placed there. If deserializing the settings fails, no client exists yet, so nothing changes there. A test should make a look-up throw and check that clientFactory.Create is never called, or that no client is left undisposed.